Several UI tests each carry their own copy of the timer that closes warning message boxes and records their titles. Keeping these copies in sync is error-prone. The tests should share one way to dismiss and collect message boxes, and what they check should stay the same.

Right now this test builds a WinForms `Timer` with a 20 ms interval. On each tick it finds open forms whose type name is "MessageBoxForm", adds each one's `Text` to `warnings`, closes it, and starts before the click on `addTabMessage`. The edit-dialog test has the same block nearly word for word. I'll move that block into the shared `Ui` test helper. The helper takes the list, starts the timer right away and returns it as an `IDisposable`, so a caller can stop it by disposing it. Inside `Ui` I'll write `System.Windows.Forms.Timer` in full, because that file also imports `System.Threading`. It also needs `System.Linq` and `System.Collections.Generic`.

Here the timer was already started before the click, so timing does not change. In the dialog test it now starts before `Show` instead of after. That does no harm. The existing assertions still pin the behaviour down, for example that `warnings` equals exactly "Validação" after the dialog refuses "1nome". Whether `closer` gets disposed afterwards still needs a look.